The image browsing code is hard to read. In FillImages, the array of file paths is named folders, which misleads anyone reading it. Both the directory loop and the image loop also call ToString() on values that are already strings. I'd like the names to say what the values are and the redundant conversions dropped, with no change in behaviour, so the code is easier to maintain.

FillDirectories gets subfolders into an array named folders. For each entry it calls ToString() before passing the value to Path.GetFileName, assigning it to node.Tag, and recursing. FillImages gets its array from Directory.GetFiles, yet it also names that array folders and calls ToString() on each element for the item's Tag, its Text, and the FileStream path. Every element is a string, so those calls do nothing. Reusing the name folders for a list of files is the part most likely to mislead.

I'll rename the array in FillImages to files and remove the element-level ToString() calls in both methods. node.Tag.ToString() stays as it is, because Tag is typed as object and a string is needed to pass to Directory.GetFiles. Nothing outside these two methods refers to the local, so nothing else has to change. This is the same kind of naming cleanup as elsewhere (page to client, p to mouseDownPoint, _F to _form). Behaviour should be identical: the same tree nodes and the same list items with the same Tag and Text values. A quick manual check that the tree and image list still fill in correctly, and that image files stay unlocked, is enough.